In the trigger-exit cleanup loop of the trigger effect, the local names `connons` and `colliders` are misleading: the first is a nonsense word, and the second is plural although it holds a single collider. Rename them so the code reads clearly, and keep its behaviour exactly the same.

The block walks `_inside`. It collects every collider that `_myCollider.IsTouching` reports as no longer touching into a lazily created list, then calls `OnTriggerExit2D` on each one and clears the list. Gathering first and removing afterwards is deliberate, because `OnTriggerExit2D` modifies `_inside` and the set cannot change during enumeration. The comments already explain this. The trouble is only the names: `connons` says nothing about what the list holds, and the loop variable `colliders` is plural for a single element, which makes the `IsTouching(colliders)` call read oddly.

I'll rename the list to `notTouching` and the loop variable to `insideCollider`. The names are purely local, so nothing outside this method needs to change. The lazy allocation, the null check, the index loop and the final `Clear` all stay exactly as they are. I'm not restructuring anything, for example into a reusable field list, because that would change allocation behaviour in a rename-only cleanup. One test case would be enough to confirm it: a collider disabled while inside the trigger must still get exactly one exit callback.